The loader test `RequireFindsScriptsThroughTheLuaLoader` writes a script called `Main.lua` into a shared temp folder and requires it by the name 'Main'. That generic name can clash with other tests or with stale files that use the same name. The test should use a distinct module name so it stays isolated and reliable.

The test builds a `toluatests` folder under the system temp path and writes `Main.lua`, which requires `game.util` and doubles 21. It then adds the folder as a search path on `LuaFramework.LuaLoader.inst` and calls `require('Main')`, expecting 42. The folder is fixed and shared, and 'Main' is a very common module name. Another test, a leftover file from an earlier run, or a module already cached under 'Main' could answer that require instead. The test might then pass or fail for reasons unrelated to the loader.

I am renaming the script to `LoaderMain.lua` and requiring 'LoaderMain'. That name belongs only to this test and leaves the rest of the test alone. Making a unique temp directory per run would also isolate the files, but it would not help if 'Main' is already cached in the Lua state. The temp-directory handling, the `game/util.lua` dependency, the `Assert.Same` check, and the 'Missing' error check all stay unchanged. The test still needs to show that the loader resolves a top-level script and a nested dotted module, and that a missing module reports "no file 'Missing'".